The texture importer's file-loading routines now take their result texture by reference rather than as a pure output, so they can see what the caller passes in. The texture cache still calls them the old way and no longer builds. The cache needs to match the new contract so both sized 2D loads and cube-map loads keep working and keep being cached.

The cache has two load paths. The sized one is keyed on filename plus w and h, so each size gets its own entry. The other loads a TextureCube. Both call TextureImporter.LoadTextureFromFile with result as an out argument, store result in m_textureCache[key], and then go on to work out a size estimate from a bytesPerPixel of 4. The importer's parameter is becoming ref, probably so it can look at the incoming value, and out no longer matches that signature. I am only changing the two call sites to pass ref result; the caching and size code after them stays as is.

With ref, the compiler requires result to be definitely assigned before the call. I still need to check that each method initializes it first, probably to null; if not, I have to add that. The importer may now act on a non-null incoming value, so what the cache passes in matters. A test should load one file at two sizes and confirm two separate cache entries, load a cube map, and confirm a repeat load returns the cached object.